Every item and hand selector in CustomizeManager plays its select sound by spawning the ItemSelectSFX prefab. Each one stores the spawned object in a local variable that is never read again. The same leftover pattern appears wherever one-shot effects are spawned: coin and diamond effects, reward coins, the game-over sound, star pickups and item purchases. These dead locals clutter the code, and the IDE's unused-value hints probably flag them, which hides hints that matter. Clean them up so each spawn is a plain fire-and-forget call. Nothing players see or hear should change.

In CustomizeManager, each selection handler follows the same shape. Broom, BaseballBat, Knife, WineBottle and TennisRacket for the held item, and Kez, Sandwich and ShakeCup for the hand, each check that their Selector is Unlocked. Then each one instantiates ItemSelectSFX at this.transform.position, swaps the SVGRenderer graphic on CurrentItem or CurrentHand, and updates the selected flags. The result of Instantiate is assigned to a local named ItemSelectSFXObj that nothing afterwards reads. That makes eight identical dead assignments in this one class.

The cause is plain habit, not a bug. Instantiate returns the clone, and someone kept the return value in case they needed it later. In every case here they never did. The sound prefab presumably plays and cleans itself up on its own, so the manager has no reason to hold a reference. Because the assignment is never read, dropping it cannot change what runs. Instantiate is still called with the same prefab, position and rotation. The graphic swap, the flag changes, and the Unlocked guard that makes locked items ignore the tap all stay exactly as they are.

I could keep the reference and do something with it, such as parenting it or scheduling a Destroy. That would add behaviour nobody asked for and could change how long the sound lives. Another option is a discard assignment, which makes "I'm ignoring this" explicit. A bare expression statement is just as clear for a method whose side effect is the whole point, and it reads more naturally. A third option is pulling the eight handlers into one helper that takes an index and a set of flags. The repetition suggests it, but that is a larger refactor touching the flag logic, and the hand selectors deliberately clear only the other hand flags. I'd rather not mix that into a cleanup whose value lies in being obviously behaviour-neutral.

The same leftover shows up elsewhere, so I'll treat it consistently in one pass. That covers the CoinEffect spawn in Coin and Diamond, the CoinOBJ spawn inside the AdManager reward coroutine, GameOverSFX and the two StarPrefab spawns in ItemBecameInvisible, and the ItemBuy spawn in each CoinUnlock purchase method. In CoinUnlock, the UnlockEffect instantiation also stores its result in UnlockEffectObj. I'm leaving that one alone for now because I haven't confirmed whether that local is read further down each method. It still needs a look before touching it. Collapsing the variables also removes two locals called Star in ItemBecameInvisible, where two separate branches each declare one.

One edge case deserves a check: any handler where the stored local might be used later in code outside the lines I'm editing. For the CustomizeManager handlers, the rest of each body only swaps the graphic and sets selection flags, as far as I can tell from the surrounding code, but I'll let the compiler confirm it. If ItemSelectSFXObj were referenced anywhere after removal, the build would fail immediately, which makes this safe to verify mechanically.

For testing, the thing to pin down is that nothing observable changes. Tapping an unlocked item or hand should still spawn exactly one ItemSelectSFX instance and update the displayed graphic. Tapping a locked one should still spawn nothing and leave the graphic unchanged. A play-mode test could count ItemSelectSFX clones after invoking each handler with Unlocked true and false, and check the corresponding selected flags. The project should also build with the IDE's unused-value hints gone for these sites.